The camera misbehaves in a few edge cases. A zero non-player target lerp time produces a NaN blend and the camera breaks. Shake state lingers after a shake ends. Snapping onto the player leaves stale tracking data. The camera should behave sanely in each case.

When the camera moves toward a non-player target, it computes t as currentTargetLerp divided by nonPlayerTargetLerpTime. It then smooths t and passes it to Vector3.Lerp. If a designer sets nonPlayerTargetLerpTime to zero, that division is 0/0 and gives NaN, and the camera position becomes NaN. I'll guard the division. With a zero duration, t is 1, so the camera arrives at the target at once, which is the natural meaning of "no lerp time". The smoothstep keeps 1 at 1.

Two other things are stale. When shaking ends, shaking, shakeStrength and the offsets are reset, but positionBeforeShake keeps its old value. I'll clear it as well so a later shake can't pick it up. When the camera snaps directly over the player, previousPosition isn't updated. Anything that compares against it next frame, probably the parallaxers loop right after, would see a large jump. Setting previousPosition to the snapped position avoids that. Tests should cover a zero lerp time, a snap followed by a parallax update, and a second shake.